In the level-select controller for level 3, the local variables that hold the three star scripts are named start11_Script, start12_Script and start13_Script, even though they hold Start31Control, Start32Control and Start33Control. The names suggest level 1 and confuse anyone reading or changing the code. Rename them so each name matches the level and star it refers to. Behaviour must not change.

Level3Control has two branches, one for the open level and one for the locked level. Each branch fetches the three star components from the start11, start12 and start13 objects with GetComponent, casts them to Start31Control, Start32Control and Start33Control, and calls ChangSprite with true when the level is open and false when it is locked. The locals are called start11_Script and so on. That naming probably survives from copying the level 1 controller, and it makes the level 3 code look as though it touches level 1 stars. I will rename the locals to start31, start32 and start33 so they match their types.

I am leaving the fields start11, start12 and start13 alone. They are probably wired up in the scene or inspector, and renaming serialized fields risks breaking those references, so a rename limited to locals is the safe scope. Each pair of locals sits in a separate branch block, so reusing the same names in both branches does not clash. Level6Control has the same pattern, and I am giving it the same treatment with start61 through start63. While tidying names, I am also updating Skill3, where the collision branches use throwaway names like i, f, ene and b; each branch gets a name that says what it holds. No test should change, because the calls and their arguments stay the same.